The GID program converter still uses the old spellings of the shared logging enums: LogType.Information, ERROR and WARNING, plus the ProjectElementType abbreviations PRG, FB and FUN. The enums now use the clearer names Info, Error, Warning, Program, FunctionBlock and Function. Bring the converter in line so it builds and logs under the new names.

In this export routine, WriteLog is called twice with LogType.Information. One call writes the start message. The other writes the end message, which the comment says is always written so every start entry has a matching end. Nothing else here has to change. The log type should stay the same severity under its new name, Info, and the start/end pairing is untouched. I prefer renaming the call sites to adding aliases in the enum. Aliases would keep two spellings alive and hide which one is current.

Other converter files need the same treatment. That means the SetProcessStatus calls, the SFC diagnostics that use ERROR and WARNING, and the POU-kind mapping to ProjectElementType, which becomes Program, FunctionBlock and Function. I also want to drop the now-unused using directives in the parameter reader. A build that passes is the main check. A test should confirm an export still logs an Info start entry and an Info end entry, on success and on failure.